Two AutoCAD commands lock the active document before drawing, and unlock it only at the very end of the normal path. One draws the soil-column table and block; the other lays out wells using the area-per-block setting. If anything throws partway through, the lock is never released and the document stays locked. The lock should be released on every path, including failures, so the drawing stays usable afterwards.

Both commands get a DocumentLock from LockDocument on the MdiActiveDocument. They call docLock.Dispose() only as the last statement after the drawing work: after DrawSoilColumInformation in the soil-column command, and after the well layout in the other. Many steps run between locking and that dispose, such as building the CADMainView.CadUnits.Table, reading wellsInfo.AreaPerBlockSquareMeters and choosing between the square and staggered layout. An exception in any of them skips the dispose. The second method has an outer catch (Exception ex), but it only catches the error. It does not release the lock.

A using block is the obvious fix, but I want the smallest change that leaves the existing normal-path dispose and its comments where they are. So I wrap each body in try, and add a bare catch that disposes and rethrows. The outer handler still sees the original exception. A test should force a failure mid-command and then check that the document accepts a new lock or edit.